In the read-only data-access classes, the entity built from each reader row is held in a local called `obj`. The name says nothing about what it holds and clashes with the more descriptive names used elsewhere in the layer. I want the SUNAT existence-type reader, like its sibling readers, to name that local for what it is, so the mapping loops read consistently.

Right now the loop creates a new `ENT_TSUNAT_TIPOEXISTENCIA` for every row read from `dr` and stores it in `obj`. It fills `id_existencia`, `c_existencia` and `t_existencia` from `values` through the `Convert.IsDBNull` ternaries and then adds it to `list`. Nothing is wrong with how it behaves. The only problem is the generic name, which I am renaming to `entidad` in this file. The units-of-measure readers get the same name. The import-type and price-list readers use `objEntidad`, so the naming is not fully uniform across files. I do not widen it here; that choice probably still deserves a look later.

This is a rename only. The null handling does not change: a NULL id still becomes 0 via `Convert.ToInt32(null)`, and NULL strings stay null. The ordinals, the `values` buffer and `list.Add` are untouched apart from the variable name. A test, if there is one, only needs to confirm that the mapped list comes out identical for rows with nulls and rows without.